The role and staff permission lookups query "RolePerm" and "StaffPerm" through a "PermId" column, but those tables key the menu by "PermResxId". As a result, the menus granted to a role or to a staff member don't load. They need to return the granted menus again.

GetRolePerms and GetStaffPerms select from "PermResx", limited to the unit through "HosCode" = @p1. They keep only rows whose "Id" appears in a subquery on "RolePerm" or "StaffPerm" that reads "PermId". The link tables store the menu reference as "PermResxId", so these subqueries point at a column that doesn't match. The sibling code that deletes and replaces permission rows has the same mismatch. There I'm also moving the subsystem and unit filter onto "PermResx" through a subquery, because that is where "SubsysId" and "HosCode" live. These two read methods only need the column name in the subquery changed. The outer filter and the "SortNO", "Id" ordering already run on "PermResx" and stay as they are.

Parameter order matters here. @p0 is the role or staff id and @p1 is hosCode, which matches the argument order. I'll leave the unused type parameter alone. A test should assign a menu to a role and to a staff member through the link tables, then check that each method returns only that unit's menu.